The title label's one-pixel luminous hairline shows up only when the label's Neon setting is on. With it off, the title loses its glow edge and looks flat and inconsistent with the rest of the styling. The hairline should be drawn on every paint.

In NeonLabel's paint override, after the earlier part of the method, the code takes ClientRectangle. Only when Neon is true does it draw the text once in GlowColor, offset one pixel to the right. It then always draws the main text in ForeColor over the unshifted rectangle. So any label with Neon false gets no bleed, and that setting is the only reason the hairline is missing. The fix is to drop the condition and always draw the halo before the main text, keeping the same offset, colour and flags. I am not touching the earlier part of the method, and I won't remove the Neon property itself, because other code may still set or read it. That needs a look. A test should check that with Neon false, the pixel column just right of the glyphs still takes GlowColor, and that the main text is still drawn on top of it.